Users who have two-factor turned on cannot finish signing in. After a correct password they are sent to the two-factor page, but entering the authenticator code does not leave them signed in. The page has to issue the sign-in cookie, and it cannot do that in the way it runs today. The wanted outcome: a right code gets a redirect to the return URL with the auth cookie set. A wrong code shows the form again with no auth cookie. The recovery-code path still works. Every other page stays interactive as it is now.

Today LoginMfa is routed like every other page. The App root gives the router, and the HeadOutlet, InteractiveServer render mode, so the page runs over a server circuit. OnInitializedAsync authenticates the SSO.MfaPending cookie through HttpContext!, and VerifyMfa signs out that pending cookie, signs in with the Cookies scheme and then calls NavigateTo with forceLoad. All of this needs a live request whose response can still carry headers. On a circuit there is none. The cascaded HttpContext is probably missing outside prerender, and a sign-in from a button click has no response to put its Set-Cookie on. So the second step cannot work as built.

The fix I see is to render this one page statically per request, with the code sent as a normal form post. I mark LoginMfa with [ExcludeFromInteractiveRouting]. App also has to honor that, because it hard-codes InteractiveServer today. App needs the cascaded HttpContext and a render mode that is InteractiveServer only when HttpContext.AcceptsInteractiveRouting() is true, and null otherwise. It applies to both HeadOutlet and Routes. That leaves every other page interactive, which is better than dropping interactivity across the app. Turning the page into a Razor Pages handler would also work, but keeping the component means the three render states and VerifyMfa stay as they are.

With no circuit, the click and keystroke handlers stop doing anything, so the inputs become real forms. The code field and its button go inside a post form that is named mfaCode through AddNamedEvent. Its onsubmit callback goes to VerifyCode, and it carries an AntiforgeryToken. The button becomes ButtonType.Submit, and the field gets the name "Code". I assume MudTextField passes that name through as a plain attribute, but I still need to check it. A [SupplyParameterFromForm(FormName = "mfaCode")] Code property receives the posted value, and VerifyCode copies it into _code before calling VerifyMfa. The recovery panel gets the same treatment, using mfaRecovery, RecoveryCode and VerifyRecoveryCode. The link that opened the panel had a javascript href and an OnClick, which cannot work statically. It becomes a link to /account/login-2fa?recovery=true, with a query parameter that OnInitializedAsync checks before calling ShowRecoveryCode.

There are some edge cases. In static rendering, NavigateTo throws NavigationException so the framework can turn it into a redirect. The current catch (Exception ex) would log that and show it as an error. It needs a filter that lets NavigationException pass through. The ValueChanged callback and OnCodeKeyDown now only matter on a circuit, and the comments should say so. A form inside a form probably still submits on Enter. _isProcessing no longer protects anything across requests, because each post renders fresh. The recovery form posts to the current URL, which probably keeps ?recovery=true, so the panel stays open after a failed recovery code. Nothing ever sets _showRecoveryInput back to false.

I also update the file header and the doc comments. They describe forceLoad as a full page load, HttpContext as "supplied when they run", and _code as kept current by ValueChanged. Those descriptions become wrong or incomplete.

A test should drive the whole flow in-process without following redirects. First it turns on two-factor for the seeded admin with GenerateMfaSetupCommand and VerifyAndEnableMfaCommand, using a TOTP code. Then it posts the password at /account/login and expects a redirect to /account/login-2fa with no MelneVex.Auth cookie. Next it GETs the two-factor page and posts "000000" together with the form's token, and expects 200, a page that still contains name="Code", and no auth cookie. Finally it posts the current code and expects a redirect to "/" with MelneVex.Auth set.